The detail definition class has no way to capture a Parasolid detail definition before the recognition results are freed. Callers need one object that carries the detail's type, perforation flag, its NX faces and, for holes, the hole data and a readable hole feature. The feature should stay null when it cannot be built, and recognition should not fail.

Right now UpDetailDefine only declares its properties, such as FeatureHole, and nothing fills them from a native detail_def_t. The native structure points into memory that Parasolid frees once recognition finishes, so the data has to be copied out first. I'll add an internal unsafe constructor that takes the def, the DetailTypes value and isPerforated. It maps def.faces through UpFaceRecognitionFactroy.AskFaces and drops null entries, because some Parasolid faces have no NX face. It sets IsHole from def.hole being non-null, returns early when there is no hole, and otherwise dereferences the pointer into a new UpDetailDefineHole so the struct is copied while it is still valid.

Building UpFeatureHole from the hole and the faces can throw. That is only a labelling extra, so I catch the exception and leave FeatureHole null. The label code already checks for null before using it. Tests should cover three cases: a non-hole def, which gives IsHole false and a null Hole; a def whose faces include unmapped ones, which are filtered out; and a hole whose feature construction throws, which still gives a populated Hole with a null FeatureHole.